The app has no tray icon: closing the main window quits it, and nothing shows the battery when the earbuds connect. Users want a tray icon with quick actions that keeps the app running after the window is closed. They also want an optional battery popup whenever the earbuds connect.

At startup the app creates the main window, applies the blur and hooks Opened so that, if a LastDeviceMac is saved, it calls BluetoothConnection.Instance.ConnectAsync. Nothing starts a tray, and nothing reacts to a connection by showing battery levels. The tray and popup logic will live in their own classes. Here I only need to start the tray manager once the main window exists, because it hooks that window's Closing event to hide instead of quit. I also subscribe to Connected and dispatch ShowBatteryPopup when Settings.Data.PopupEnabled is set.

There is a catch. Once the window can be hidden to the tray and shown again, Opened probably fires on every show, so each restore would start a new ConnectAsync. I guard this with a local flag so only the first Opened reconnects. Tests should check that a tray menu item dispatches its event and that the popup opens even when no earbuds are connected.